The report generators each name the two prior-totals modes differently and file their "Fields" selector under different option categories. The generators should agree on shared TotalsCalculation values for those modes, and their field and comment-type selectors should appear in one common category in the options UI.

In CalvotixInspiredMiniReportGenerator the prior-totals switch handles TotalsCalculation.CalculateDynamically and TotalsCalculation.IncludePriorPages, and both call GetTotalsForAllPilotLegCompleteTime. The other generators use their own names for the same pair (ColumnTotal, ByLogbook, OnCumulative, and others). The "Fields" descriptor here sits under ReportOptionCategory.Content, while the others use General, Columns, Text, Logbook and so on. So there is no common vocabulary, and the options UI groups the same selector differently per report. The fix is to map this generator onto the shared values, TotalsCalculation.Default and TotalsCalculation.IncludeAllPreviousFlights, and ReportOptionCategory.Generator, the same as the sibling generators.

Both cases keep going to GetTotalsForAllPilotLegCompleteTime, so the computed totals do not change. Any other value still falls through to the existing fallback, which the comment ties to the column count, with zero columns giving an empty array. The enums and any saved options that use the old names probably need migrating, and I still need to check that. A test should confirm that Default and IncludeAllPreviousFlights both produce the pilot-leg totals, and that the Fields descriptor reports the Generator category.